When a user logs out, maintenance item attachments are not fully cleared with the rest of the local data. Only the item-to-attachment links go, while the attachment records and cached content remain. After logging back in, an item's attachments should be listed again from the server, as they were before.

Today the logout cleanup in the local store deletes only from maintenance_item_attachment. Its own comment says the attachment table and the cache are left alone. The stale attachment rows and cached files survive the logout and are probably still served or reused on the next session. That conflicts with a logout clearing local data. It is also likely why the attachments do not show up properly afterwards. I will delete the linking rows first and then the attachment rows in the same command, to keep the dependency order. After that I will call _cache.Clear() so no cached content outlives its rows. I do not want to keep the attachments and only refresh the links, because then the leftover data stays behind the user's back.

In the existing attachments test I will add steps that log out and log back in as admin. The test then navigates to the details page of item 1, opens the attachments page, and waits until the attachments view is not busy and shows exactly two attachments again. That checks the behaviour: data is cleared on logout and then fetched again on login.